The LorroTra Solutions practice management client connector needs to build and behave consistently against the current connector SDK, in line with the other connectors. Its logger references, its Upload Document registration and its TestConnection result naming should match what the SDK expects today. The Upload Document action and the connection test should behave exactly as before, with the same identifiers, captions and tooltips.

Today the connector imports both the SDK namespaces and Microsoft.Extensions.Logging. If the SDK now has its own ILogger, which is probably the case, the bare name becomes ambiguous. Aliasing ILogger to the Microsoft type settles it with one line and leaves every use in the file alone. Fully qualifying each use would also work, but it is noisier. The UploadDocument registration passes ActionDescription arguments by name (ActionId, ActionCaption, ActionTooltip). Named arguments break as soon as the record's parameter names change, so I'll pass them by position in the same order, "UploadDocument", "Upload Document", then the tooltip, as the new iManage connectors do.

TestConnection currently returns a tuple named (result, message). The RenlaRen connector is moving to (success, message) too, so I'll rename the first element to success, probably to match the interface's declared names and avoid a tuple-name mismatch warning. The body can stay as it is, but any caller that reads .result by name needs a look. A test should check that UploadDocument still registers with the same id, caption and tooltip, and that TestConnection still reports its outcome correctly.